The GUI view check in the user controls fails to recognise the run mode of a screen, so controls that should react while simulating a screen do not. The check needs to count Design plus the simulate/run interaction, matching how widgets now name that mode.

IsGuiViewActive returns true when the current model is a ScreenModel whose Interaction is Design or Edit. The widgets are being moved onto one set of interaction names: the calendar's lowercase design becomes Design, and the menu's and tab's ClickToRun and the grid's client_interactive all become Simulate. Edit should mean that same run state, so this check has to compare against InteractionEnum.Simulate. Otherwise it would disagree with the widgets or stop compiling once the old member is gone. IsDesignViewActive keeps its narrower meaning, and its summary now says Simulate alone does not count.

The null checks on ProjectModel and on the cast to ScreenModel stay as they are. Other callers that still use Edit probably need a look. A test should pin down that Design and Simulate return true, that other modes return false, and that a model which is not a screen or is missing returns false.